When frm29B opens, the year box and the saved data do not reliably reflect the working year in strYear. The form should show that year and load the saved 29B file for the current PAN, year and assessee, not data for another or empty year.

Today frm29B_Load sets cboYear.Text from strYear right after setting MdiParent and WindowState. After that it sets cboI.SelectedIndex and the other combo indexes, which fire their SelectedIndexChanged handlers. Then, inside an If block, it runs LoadAuditorDetails and LoadMasterData. Only after all of that does it build the file name from PAN, year and assessee number. Something in between probably overwrites or clears cboYear, either a handler or the master data load; that still needs a look. The year used to locate the saved file then no longer matches strYear.

The simplest fix is to assign cboYear.Text = strYear after the End If, just before the file name is built. Guarding every handler and loader against touching cboYear would spread the fix and is easy to miss. If a saved file exists, its Year node sets cboYear again. That value should match, because the file was found by that year.

A test should open the form with a known strYear after master data loads. It should check that cboYear shows that year and that the PrivaTor 29B file for that PAN, year and assessee is the one read.